Writing the PLL settings from the form to the EVM is wrong in several places. For all four PLLs, any P divider value of 4 or more in a P text box loses its top bit. The device ends up with a different P than the one entered. Register 52's top bit is written from the MUX4 selection rather than MUX3. PLL3's first VCO range setting comes from the PLL2 combo box instead of its own. These errors make the hardware disagree with the GUI without any warning. Every field should be written from its own control, at its full width.

The register write routine treats the PLL configuration registers the same way throughout. For registers 27, 31, 43, 47, 59, 63, 75 and 79, it reads the cached byte from memory. It places the Q text box value in bits 7:5 using a 0x07 mask, then places the P value after clearing with 0xE3. It puts the fVCO combo box index in bits 1:0 and writes the byte back with WriteRegisterToEVM. The clear mask 0xE3 zeroes bits 4:2, which is three bits. The P value, though, is masked with 0x03 before the shift by 2, so only bits 3:2 ever receive data and bit 4 is always forced to zero. The comment above register 27 repeats the two-bit assumption.

The cause is a mismatch between the field width that the clear mask implies and the width used for the value. The clear mask already reflects a three-bit P field in bits 4:2, and that matches the Q field's three-bit treatment. So I fix the value side and widen every P mask to 0x07. Shrinking the clear mask would be the wrong direction: the field would stay two bits wide and bit 4 would keep whatever stale value memory held. I also correct the comment so it describes P as occupying bits 4:2. I'm keeping the fix in the existing line-per-field style and not pulling the pattern into a helper. A refactor across eight near-identical blocks would make this change harder to check.

While going through those blocks, I found two control mix-ups. Register 59 belongs to PLL3, next to 63, which uses fVCO3_1ComboBox. Yet 59 takes its bits 1:0 from fVCO2_0ComboBox, so PLL3's first VCO range silently mirrors PLL2's. It should use fVCO3_0ComboBox. Register 52 sits in the PLL3 group just before 59. Its bit 7 is filled from mUX4ComboBox, while the rest of that byte comes from the M6, M7 and Y6/Y7 controls. Those outputs are probably driven by PLL3, so bit 7 most likely needs mUX3ComboBox. I still need to confirm that mUX3ComboBox exists and covers this bit, and check whether PLL4's own register writes mUX4ComboBox somewhere.

On edge cases, entries from 0 to 3 produce the same register value as before, because bit 4 was already zero for them. Only entries of 4 through 7 change, and those are exactly the ones that were wrong. An entry above 7 is still cut to its low three bits, and a non-numeric entry still makes Convert.ToUInt32 throw. Input checking on these boxes deserves a separate look and is outside this change. The Q field handling stays as it is, and the fVCO field changes only in register 59's source control.

Other code may make the same assumption. The path that reads registers back into the text boxes, and any save or load of configuration files, may also decode P as two bits. If so, a correctly written 5 could show up as 1. I need to check those before calling this complete, though nothing there should need to change if it already decodes three bits.

A test should set each PLL's P0 and P1 boxes to values like 4, 5 and 7. It should check that bits 4:2 of the matching register hold the full value, while bits 7:5 still equal Q and bits 1:0 still equal the fVCO index. It should also pin down that register 59's low bits follow fVCO3_0ComboBox and stay unchanged when fVCO2_0ComboBox changes. Finally, it should check that register 52's bit 7 tracks mUX3ComboBox and not mUX4ComboBox.